The PvP retreat test skips the warm-up by running the `g_warmUpFinish -1` console command. The real start button is therefore never exercised. The test should start the battle the way a player does, by pressing the warm-up's start button, and then confirm that the battle actually begins running.

Right now the test waits for the BattleManager to reach WarmUp with an enemy player present and asserts InPvp. It then calls `g_warmUpFinish -1` through GameFixture.Run. That cheat bypasses the UI path, so a broken start button would go unnoticed. In the game, the button hands off to the map's cinematics, which start the battle after the camera's glide. The test harness used to create an empty "MapFramework" object. I'm changing it to build a real CinematicBehaviour there, with an Animator, the camera behaviour and its two transform children wired in. That way, the button's path has something to drive.

In the test I assert that UIWarmUpBehaviour is on top and press OnClickStart. Because the camera glide takes time, I can't check the state right away. Instead I use RunUntil, with a 5 budget, until BattleState becomes Running. The retreat steps that follow stay as they are. If the cinematic wiring is wrong, the wait times out, and that is exactly the regression this test should pin down.